The daily sales summary puts redeemed points from "Puntos" sales into the earned-points total (tpr). The redeemed-points total (tpc) is never filled in. The summary should show earned points and redeemed points separately, so that staff can see how many points customers spent that day.

In the loop over today's sales, each row increments nventas. "Metalico" and card rows add importe to their own total and P_sumados to tpr. "Puntos" rows, though, add p_restados to tpr as well. That merges points earned with points spent into one figure, and tpc stays at whatever it was reset to. The fix is to send the "Puntos" branch's p_restados into tpc. The other branches stay as they are. The explanatory comment above the Select also needs correcting so it no longer says points sales feed tpr. The same Select pattern appears elsewhere in Form1 and probably needs the same correction so all the summaries agree. CDbl still throws on a DBNull p_restados, and that behaviour stays as it is.

A test should create one cash sale and one points-paid sale for today. It should then check that tpr equals the sum of p_sumados over non-"Puntos" rows and that tpc equals the sum of p_restados over "Puntos" rows.